In MessagingAdmin, AddTemplateLanguageAsync and CreateTemplateAsync return a tuple whose first element is named `rs`. Callers see that terse, unclear name in IntelliSense and must write `.rs` to read the outcome. The element should have a clear, descriptive name that matches how the rest of the API talks about action results.

Both methods declare their return type as a tuple of ActionResult and a nullable int, with the elements named `rs` and `newId`. The gateway call itself is typed as an unnamed `(ActionResult, int?)`. Tuple element names exist only at compile time, so renaming the first element changes nothing at runtime or on the wire. The doc comment on AddTemplateLanguageAsync already speaks of "the result", so `result` is the natural name. I'm only renaming the tuple element. Replacing the tuple with a dedicated record type would also give a clear name, but it changes the API shape far more than this readability problem needs.

Renaming the element is source-breaking for any caller that reads `.rs` by name. I need to search the project for `.rs` uses on these two calls and update them. Callers that deconstruct positionally, or that use `Item1`, keep compiling. The element name in a `Task` result isn't checked at runtime, so there's nothing for a test to pin down beyond a clean build.